The tutorial arrow toggle methods in TutorialController take a boolean parameter named "we". That name says nothing about its meaning, so callers and readers have to guess. Rename it so the signatures themselves show that true means show the arrow and false means hide it.

Five public methods each pass their bool straight to SetActive on one arrow GameObject: activateAllyAttackIconArrow, activateEnemyMeshIconArrow, activateSwitchButArrow, activateAllyMeshIconArrow and activateAllyAbilIconArrow. The summary comment above them already says true shows the pointer and false hides it. The parameter name "we" carries none of that, and it is unclear what it was meant to stand for. I'll rename it to "show" in all five so the name matches the comment. I'm keeping it a plain rename rather than splitting each method into show and hide variants. Those methods are probably wired to events or called from elsewhere, and changing their signatures would break those callers.

The rename changes only the parameter name; the method names and the bool type stay as they are. Positional callers and UnityEvent bindings keep working. Any C# caller using a named argument like "we:" would stop compiling, so I should search the project for that. Behavior doesn't change, so no new test is needed.